Critical hits in combat have no test that pins their behaviour, so a change to the hit logic could quietly alter how often they happen or how hard they land. Roughly one hit in eight should be critical, announced to the target, and should hurt more than a normal hit.

The tests already have a `FighterTests.NewFighter` helper, and `Fighter.AttackFighter` takes a target, a `Random` and two more integer arguments. The target raises `CriticalHit` when a blow is critical. What is missing is a check that ties frequency and damage together. I will add a `CriticalTests` class after `PriceTests`. It builds one attacker with `NewFighter(100, 5)` and hits a fresh `NewFighter(1000, 1)` target 800 times. Each new target starts at full HP and gets its own handler, so no handler or damage carries over between iterations. I record whether `CriticalHit` fired for that blow and read the damage as 1000 minus the target's HP.

Using `Random(3)` keeps the run deterministic while still sampling the real roll. I chose bands rather than exact values so that small changes to the formula don't break the test. Normal hits must deal 1 to 19 damage and critical hits 2 to 34. The critical count over 800 attacks must fall between 60 and 150, which brackets the expected 100. The `Hits` counter ends up unused, and I may drop it.